When the league result scene first loads, the enable handler can run its fade-out and page setup before the coroutine start has finished building the pages. That can act on pages that don't exist yet, or fade twice. Re-enable handling should only happen after initial setup has completed.

OnEnable currently checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut. Unity calls OnEnable before Start on first activation, and Start here is a coroutine that waits for common initialization before adding the pages and doing its own fade. If the common initialization is already done when the object is first enabled, OnEnable probably fires its fade-out and page selection while the pages are still missing. The coroutine then fades again afterwards.

I'll add a private isStartDone field. Start sets it right after the last page is added and before its own SceneFadeOut, and OnEnable requires both conditions. The shared isInitializeCommon state can't tell "this instance's pages exist" apart from "the scene was initialized elsewhere", so it isn't enough on its own. A test should check two things. On first activation with common init already done, only one fade and one page selection happen. A later disable/enable cycle still runs the OnEnable path.